Several public names are misspelled: Achivements.instanc, Jetpack_Coin_Sound_Manager.TimerStrat, AchivementDone.instancAchive, Snow_n_Rain.ran and Collision_Test.PlayerHit1. They are easy to mistype and hard to search for. Give them clear, conventional names everywhere, with gameplay behaviour left exactly as it is.

In this file, Item goes through Achivements.instanc in ItemGet and in the hoverbike pickup, and calls Jetpack_Coin_Sound_Manager.instance.TimerStrat(true, 0.3f) while the rocket is active. These are the same typos that appear across the project. Achivements sets its static in OnEnable. AchivementDone has its own oddly named static, instancAchive. Renaming each one to instance matches Controller.instance and the other singletons. TimerStrat becomes TimerStart, which keeps its signature. Snow_n_Rain.ran becomes weatherKind because the old name says nothing about what it holds. PlayerHit1 becomes PlayerHit.

This is a pure rename, so every call site has to move in the same step, or the build breaks. That includes Objectives, ScooterHandler, Collision_Test, GameController, AchivementDone and the RunTests helpers, plus doc comments that mention the old names. PlayerHit1 is the risky one. It may be wired by string, through SendMessage, an animation event or an inspector UnityEvent, and the compiler won't catch those, so I need to search for it. The existing run tests should still pass unchanged once they use the new names, including the weather check that indexes GetChild by weatherKind.